Area handling is not implemented. Loading a save, entering a map or opening the world map ends in an exception, because every area query throws. The game has to know several things. It needs the towns and roads of the world map and the areas each one covers. It needs where bicycles and flying are forbidden, and which areas are dark. It needs the fast-travel and transfer points, and which missions a story tile starts. Changing area should also show the area's name. A save made on a bicycle in a place where bicycles are not allowed should load with the hero on foot.

Right now TransferManager tracks only currMapArea and currGameArea, and SetArea fires MOE_CHANGE_AREA. Almost every query on it throws NotImplementedException. That covers CheckPlayerPermission, GetGameAreas, CheckUseLMask, IsAllowBicycle, IsAllowFly, GetAreaTypeAndID, GetGameAreaName, GetFastTravelPoint, GetTPByPoint, GetTPByPointX and GetTaskEventData. Any caller that touches them breaks: save loading, the world map, lighting, movement and the map tile events.

The underlying gap is data. The manager holds no list of nodes, points or restrictions, so it has nothing to answer from. I want to add public serialized lists to it. These are area and road nodes of type MapAreaNodeData, fast-travel points, transfer points, TransferPointX entries, pass-check nodes, task event data, and three lists of GameAreaType for no-bicycle, no-fly and dark areas. Most queries then become a Find or a Contains. I prefer explicit lists over encoding rules in code, such as checking by enum ranges, because that data can be edited without touching logic. The comments tie the nodes to Panel_Map.GetAreas and GetRoads, and tie the dark areas to LightMaskCtrl, so it is clear what owns each list.

There are a few choices to settle. First, GetGameAreas receives towns and fields. I will treat those as node kIDs rather than list indexes, and correct the summary to match. A null array means none, and an unknown id is skipped. GetAreaTypeAndID searches towns first and then roads. It sets isArea from whether a town matched. It leaves index untouched when neither list contains the area, so callers keep their default. GetTPByPoint and GetTPByPointX have to limit the search to currMapArea, since the same tile coordinates exist on many maps. A point matches when any entry in its mapPosList equals the tile. GetTaskEventData also keys on the current map and returns an empty list instead of null, so callers can iterate safely. TaskEventData is a new serializable class holding mapArea, eventID and missionIds. PassCheckNode gains an eventID too. GetPCNodeByID and CheckAreaAction still throw for now, so I am only correcting the CheckAreaAction summary to say "has been in the area".

CheckPlayerPermission gets a narrow job. If bicycles are not allowed in the current area and the loaded playState is bicycle or bicycle_idle, it resets playState to idle. The hero is not dropped off anything else, and flying is not enforced here. IsAllowBicycle and IsAllowFly simply test currGameArea against their lists. GetGameAreaName delegates to AreaItemManager.GetAreaName. SetArea now also calls MapManager.Instance.ShowAreaName. That assumes MapManager exists whenever SetArea runs, which probably needs a check on early load paths.

Other pieces must move with this. TransferPoint.GetEnterPos is implemented alongside, returning the tile next to the first map position in mEnterDir so the hero does not stand on the door. Someone still has to fill these lists in the scene or prefab. Until they are populated, every query that reads them returns "allowed", "not dark" or "nothing found" instead of throwing.

Tests should cover several cases. One is a save on a bicycle loading inside a no-bicycle area and coming back idle, while bicycle_idle in an allowed area stays unchanged. GetGameAreas needs a mix of town and road kIDs, a missing id and null arrays. GetAreaTypeAndID needs a town area, a road area and an unknown area, with the unknown case leaving index unchanged. GetTPByPoint should ignore a point on a different map at the same tile coordinates. GetTaskEventData should return an empty list when nothing matches.